The database-built invoice test currently stops once the XML is built and saved, so signing and reporting are not checked on a real invoice taken from the database. The test should also sign the saved file with an onboarded certificate and key and report it. To do that, it needs to reuse the gateway tests' onboarding setup rather than duplicate it.

The gateway test class holds a lazily built, class-wide onboarding result in `Onboarded`. Building it clears the `64` directory except `openssl.exe`, writes a CSR config and returns a `Cls_Keys`. The class also has two small helpers. `Certificate` decodes a base64 token to ASCII, and `Basic` builds a Basic authorization header from a token and a secret. All three are private statics, so the database invoice test cannot reach them.

That test now needs to store the compliance certificate, private key and reporting credentials in `T_Company` before it can sign and report. Copying the onboarding code would be worse than sharing it. It would run the CSR and CSID flow a second time and wipe the `64` directory while the other class may depend on its contents. So I make the three members `internal` and change nothing else. Because the `Lazy` instance is shared, onboarding probably still runs once per test process.

The database test takes `Basic(...)` and removes its 6-character "Basic " prefix to get the stored credential. It also reads `64/privatekey.pem` after `Onboarded.Value` has created it. The test should check that signing and then reporting the saved file both succeed, with no message boxes shown.